Pressing on objects in a level does nothing today. The shared input helper reports whether a mouse or touch press has started or is held, but the object under the press is never told. Objects with a 2D collider should hear when a press begins on them and when that press is released, for mouse and touch alike.

Right now CommonInput only answers questions. PressStarted and PressDown fold mouse button 0 and any touch into a single press, and nothing ties that press to something in the scene. I plan to give the singleton an Update. When a press starts and a main camera exists, it turns the mouse position into world space and asks Physics2D.OverlapPoint for a collider there. If it finds one, it remembers that GameObject and sends it MultiMouseDown. Later, when nothing is pressed any more, it sends MultiMouseUp to the remembered object and forgets it. I use SendMessage with DontRequireReceiver so that objects that do not care can ignore it.

I remember the pressed object instead of hit-testing again on release. That way the release always reaches the object that got the press, even if the pointer has moved off it. Some edge cases: with no camera, or no collider at the press point, nothing is sent. If the pressed object is destroyed, Unity's null check skips the release. Touch still reads Input.mousePosition, which probably works because Unity copies the first touch there, but I should confirm it. A test should press over a collider and check that the down message arrives, then release and check that the up message reaches the same object.